The configuration property that controls whether the session client build number column is shown is the only one of its family that starts with a lowercase letter. It even carries a doc comment admitting it does not match its own settings key. The session list code also wires its worker events to handlers named with a "luw" prefix, while the worker variable is Lsw. These naming slips make the code harder to read and search. I want the names made consistent with the surrounding conventions, with no change in behaviour.

In ConfigurationHelper, every column-visibility property uses PascalCase and reads and writes a settings key of the same name. ShowSessionBitsPerPixelColumn is one example. The build number property is the exception: it is spelled showSessionClientBuildNumberColumn, yet it still reads and writes the key "ShowSessionClientBuildNumberColumn". The fix is to rename the property to ShowSessionClientBuildNumberColumn and drop the doc comment that only explained the mismatch. The settings key string stays exactly as it is, so any stored user preference still loads.

A rename like this breaks every caller, and the compiler will find them. In the session list view code, the header setup checks this flag before adding the build number column at index 14. In the options form, the tree node with Tag 15 reads the flag for its checked state and writes it back in the save switch. All of these must use the new name. There may be other references in files I haven't opened yet, so I'll rebuild the whole solution to catch them.

In the session list loader, the LoadSessionWorker is stored in Lsw. Its ProgressChanged and RunWorkerCompleted handlers are named luw_ProgressChanged and luw_RunWorkerCompleted, probably a leftover from a user-loading worker. I'll rename them lsw_* so they match the variable they serve. They are private and wired only in this method, so only the two subscriptions need updating. The bodies stay the same: resuming layout, ShowImage and AutoSize.

No behaviour changes. A useful check is that toggling the build number column in the options form still persists across restarts and still shows or hides the column.